On the warehouses-and-employees screen, adding the same warehouse twice for an employee, for example by pressing Add twice, should leave only one assignment. Duplicate rows in the list confuse users and skew anything that counts assignments. This needs a regression test.

The only change here is a test. The frmWarehousesAndEmployees form has a cbWarehouses combo, btnAdd_Click and btnLoad_Click handlers, and a dgvWarehousesAndEmployees grid. Whether btnAdd_Click already refuses a repeat warehouse for the current employee, or whether that check still has to be added somewhere in the form or its data layer, still needs a look. Either way, the behaviour I want to lock in is "assigned once", whatever the UI or data path does underneath.

I drive the form through the UI thread helper. I create a fresh store warehouse with a unique name from Fresh, select it in cbWarehouses, and invoke the add handler twice. Then I reload and count the grid rows whose Warehouse cell matches that name. Because the name is unique, rows left from other tests can't affect the count. The assertion expects exactly one row. That catches a silent duplicate insert, and it also catches the opposite failure where the second click somehow removes the first assignment.